The TaskMode enum member for the scan-then-import workflow is misspelled as "ScanAndImoprt". The typo shows up wherever the mode is compared or switched on, and in the doc comment on InitializeTask. It makes the code harder to search and read. The member should be spelled "ScanAndImport" everywhere. Its numeric value of 5 must stay the same so anything that depends on the number keeps working.

TaskMode gives each member an explicit number, and ScanAndImoprt is 5. A comment on that member already notes that the name can be fixed as long as the number stays. So I rename the member to ScanAndImport, keep "= 5", and drop that comment, since it no longer applies. Because the value does not change, anything that stores or compares the mode as a number should behave as before. Code that parses or prints the name as a string would see "ScanAndImport" instead. I should grep for the old string literal in settings or serialized data before assuming nothing reads it.

The compiler catches every symbolic reference. That includes the mode check in InitializeTask, the import-manager subscription check that also accepts Import, and in the task-management code the button switch, the tooltip branch, the manager selection and the ScanForMediaDevice mode assignment. None of these checks change their logic. The task-management switch already has a case label and a method both named ScanAndImport, but the case label is qualified as TaskMode.ScanAndImport, so the two names do not clash. A useful test pins (int)TaskMode.ScanAndImport to 5 and checks that a ScanForMediaDevice still maps to this mode.